When several CircleControl instances are on screen, they interfere with each other. Every control ends up driving the ellipse from whichever template was applied last, so only one circle updates correctly. Each control should update its own circle independently.

The circleShape field in CircleControl is static, and its own comment says every instance shares the ellipse from the most recently applied template. The canvas and image fields are already per-instance, so with two or more controls the size and position calculations come from one control's image but get written to another control's ellipse. The fix is to make circleShape an instance field like its neighbours and correct the comment. Guarding each access some other way would not help, because the sharing itself is the bug.

With the field per-instance, the update path can run before a control's own template is applied. I am adding a null check on imageControl ahead of the existing ActualWidth and ActualHeight checks, which already skip zero sizes to avoid dividing by zero. I still need to check whether circleShape and circleCanvas are dereferenced on that path without a guard. A test should create two controls with different image sizes and assert that each ellipse follows its own image. It should also update a control before its template is applied and expect no exception.